The test helper that drives modal dialogs starts clicking as soon as the dialog is up. Some dialogs, such as the lamp test, first run background work and keep their controls disabled until it finishes, so clicks made too early are lost. Tests need a way to wait until the dialog is actually usable before driving it.

Modal.Run polls for the dialog. When a message box is on top, it reads the text into Messages and closes the box. Otherwise, once the dialog of type T exists and has not been driven, it sets driven and schedules drive(dialog) for later. Nothing checks whether the dialog is ready for input. The lamp test dialog's addressing work probably leaves buttons like btnAllOn disabled while it runs, so clicking lampButton1 right away would do nothing. Sleeping in the test is unreliable, and hard-coding knowledge of particular dialogs into Modal would tie it to them.

So I add an optional Func<T, bool> ready, null by default, and drive only when ready is null or holds. The poll simply retries on later ticks, and the existing time limit still applies. Existing callers keep working if they pass seconds by name. I place ready before seconds, so any caller passing seconds positionally needs a look. The lamp test should pin down that the clicks switch the lamp to level 254 and back to 0.